Loading the outline (概要) information and syncing it with the database only works once the outline view model already exists. The loader takes the property key from a field on the window, and it keeps the property number, name and overwrite flag on that view model. It also asks the view model for the usage and structure lists and to set up its combo data. The caller should be able to pass in the property keys and the external system name. The outline window itself should hold that state and do the lookups, so the sync does not depend on an outline object having been built beforehand.

Right now the private loader, loadGaiyo1AndSync, takes no arguments. It loops over this.Key and copies BUKEN_NO, BUKEN_NM and OVER_WRITE_FLG into vmGaiyo.Gaiyo1Inf. It builds the extra-system request from vmGaiyo.Gaiyo1Inf.BUKEN_NO.Value and BUKEN_NM, along with an EXTRA_SYSTEM_NAME it picks up from the enclosing class. Both sync branches check vmGaiyo.OverWriteFlg. It calls vmGaiyo.getYotoInf, vmGaiyo.getKozoInf and vmGaiyo.initGaiyo1ComboData. Only at the very end does it replace vmGaiyo.Gaiyo1Inf with a fresh VmGaiyo1Inf built from the synchronized data.

The trouble is that the view model is used as scratch storage and as a service object before the method has produced the data that belongs in it. The helper that used to build vmGaiyo, createBukenInf, is going away. The window now exposes its own getYotoInf in place of yotoSearchRequest, so the lookups belong on the window. I want the method to become GetExtraGaiyo1(List<VmBukenGaiyoKeyValue> Key, string EXTRA_SYSTEM_NAME), so the caller states which keys and which external system it means.

The fix is to keep BUKEN_NO, BUKEN_NM and OverWriteFlg on the window itself, and to call getYotoInf, getKozoInf and initGaiyo1ComboData on this. I considered keeping the view model and just creating it earlier, but that would keep the hidden ordering rule, and the lookups have already moved to the window. I am leaving the final vmGaiyo.Gaiyo1Inf = new VmGaiyo1Inf(synchronized) as it is. That line still assumes vmGaiyo is non-null when the method finishes, and I need to check this for every caller.

Several things have to exist for this to compile. The window needs a BUKEN_NO that is nullable, because the request uses .Value. It needs a BUKEN_NM, and an OverWriteFlg that can be compared with == true. It also needs an initGaiyo1ComboData taking the usage, structure and per-floor data, and a getKozoInf; I should confirm where those live. Every caller of loadGaiyo1AndSync has to switch to the new name and pass the key list and system name. Inside the method the parameter Key shadows any Key field, and that is intended. The loop behaviour does not change: if several keys are passed, the last one wins. If the list is empty, BUKEN_NO stays unset and .Value fails, exactly as before. I will not add guards that would change those semantics here.

A test should pass a single key with OVER_WRITE_FLG true and check that the database values overwrite the synchronized record. It should repeat that with the flag false. It should also check that the request sent to the extra system carries the BUKEN_NO and BUKEN_NM from the supplied key, plus the EXTRA_SYSTEM_NAME argument. Finally, it should confirm that the combo data is initialised from the window's own usage and structure lookups, with no outline view model prepared beforehand.